Asking for help (the help-on-index action and the help context menu) throws a NullReferenceException when no control on the form has focus. Help should then fall back gracefully instead of crashing. The same handler pattern is repeated across many forms and user controls, and all of them need the fix.

Right now, showHelpOnIndex and its sibling help handler read this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away to decide whether a help tag exists. ActiveControl is null when nothing on the container has focus, for example just after the form opens or when focus is elsewhere. In that case the first dereference throws before any help logic runs. The fix is to guard the existing condition with ActiveControl != null and to use short-circuit && around the original OR. Then Tag and Parent are never touched when there is no active control. The tag string stays empty and the if body is skipped, so the code after it probably takes its usual no-tag path. That still needs a check in each method.

I prefer this one-condition edit over an early return or a try/catch. It keeps every copy of the pattern identical, which matters because the same handler appears in many files across the namespaces. ActiveControl.Parent being null is a separate case that this guard does not cover, and it still needs a look.

A test should pin down two things. Triggering help with no focused control must not throw. With a focused, tagged control, the tag must still be picked up as before.